The 7.20 Evolution factory draws its services from a separate set of 7.20 service namespaces, and its documentation insists that no implementation may come from another release. The 7.20 release should be served by the 7.00 service implementations, so that there is one maintained set of services rather than a parallel copy that drifts. The Version that callers compare against must still say 7.20, and every service the factory hands out should come from the 7.00 services. The factory's summary should state this plainly, so nobody reintroduces separate 7.20 services by mistake.

Right now Evolution720Factory lives in EvolutionLibrary._7._20.Factories and imports every service namespace from EvolutionLibrary._7._20.Services: Agent, Branch, Customer, GlAccount, Incident, StockItem, Workflow and the rest. Two of those namespaces have unusual spellings, TaxRateService and UserDefinedFIeld. The XML summary makes a rule of it: each Get method must return the 7.20 implementation and never one from another release's namespace.

The need is to stop maintaining a distinct 7.20 service tree. The 7.00 services are where the work happens; the argument tests already build CustomerService and GLAccountService from EvolutionLibrary._7._00.Services. So the 7.20 factory should build those same classes. The simplest route is to point its using directives at the matching EvolutionLibrary._7._00.Services namespaces, keeping the same set of areas. The 7.00 tree names its folders TaxRate and UserDefinedField, so those two imports change shape as well as version. I keep the factory's own namespace and its Version, because the selection helper matches a database to a factory by major and minor number. A 7.20 database still has to land on this class; only where its services come from changes.

One alternative is to derive Evolution720Factory from the 7.00 factory and override only Version. That would couple the two factories' inheritance, though, and plain construction is clearer. Keeping a second copy of the services is exactly what this work is meant to end. The summary comment has to be rewritten, since its "never from another release" rule now states the opposite of the intent. It should say that 7.20 is served by the 7.00 services.

There are things to check. The class names used inside the Get method bodies must exist under the 7.00 namespaces with the same spelling and constructors. This matters most for tax rate and user-defined fields, where the namespace names differ, and probably for the fixed asset type and location services too. If a 7.00 class is named differently, the body needs adjusting, not just the imports. Any types the 7.20 service tree defined that other code still references need a look before that tree is dropped or left to go stale. The project may also need a reference or build-include adjustment, but that still needs a look.

A test should pin down that a factory reporting Version 7.20 returns, from each Get method on IEvolutionFactory, an instance whose type lives in the EvolutionLibrary._7._00.Services namespaces and implements the declared contract. It should also confirm that Version still reports 7.20, so the helper's major and minor match keeps choosing this factory for 7.20 databases.